The battle tests never check that a cat's basic attack is scaled by the attribute matchup table (attrmat_data). If the cat-versus-enemy attribute rate stopped being applied, or was looked up with its arguments swapped, every existing test would still pass. I want a test that makes the cat's hit follow its attribute row, so that this part of damage balance is protected.

The battle tests already cover enemy damage against guard. Cat damage against enemies of different attributes is not covered at all. CatBaseAttack_Culc takes the player work, the attacking cat, the target and the player's reel manager. The attribute table answers Attr_Get(attacker attribute, defender attribute) as a rate where 100 means neutral. I can't be sure from here how CatBaseAttack_Culc uses that rate, so the test should assert the observable effect and not copy the formula. I'll take the first cat from FirstBattle, create two enemies at the same level with BattleCharWork.Create, one from label mon01 (no attribute) and one from mon02 (animal), and compare the two hits.

The comparison only tells us something if the rate is not 100, so I assert that first. Otherwise a data change could turn the test into a silent no-op. I'll compare signs and not exact values. That way the reel state, the variance, or other multipliers inside the calculation don't make the test brittle, as long as they are deterministic between the two calls. That is probably true, but it still needs a look. The sign of hitAnimal minus hitPlain should match the sign of rate minus 100. The test also assumes mon01's rate against the cat is neutral, which is the premise stated in its comment. No production code changes.